The WebSocket server's handlers for device listing, device registration and saving the configuration still go through the old POSWebService entry points. They also still match on the old DeviceDTO result types. The rest of the server now works with ServiceCommand and CommonClasses.Devices.POSDeviceDTO, and terminal search now returns a POSScanResponse. Because of this mismatch, valid results from the new layer fall into the default branch and come back to the client as "result code is unknown" errors. The WebSocket handlers should use the same service layer and result types as everything else, so that clients get real data again.

In this WebSocket server file, the get-devices handler calls POSWebService.GetDeviceData(data) and switches on Result<DeviceDTO[]>. The register handler calls POSWebService.RegisterDevice(data) with the raw string and matches Result<DeviceDTO>. The save-config handler calls POSWebService.SaveConfig(). The search handler already calls ServiceCommand.SearchTerminals, but it still expects Result<DeviceDTO>, and it names the USB list as TerminalsData.DeviceDataUSB[] without qualification. Any Result subtype the switch does not list falls into the default branch and turns into a ResultCodeIsUnknown error. So a type mismatch here is not a build error. It is a silent runtime failure.

The cause is that the service layer has moved. ServiceCommand now owns drivers and storage, and devices are CommonClasses.Devices.POSDeviceDTO. Another route handler has already switched its case to Result<CommonClasses.Devices.POSDeviceDTO[]>, and the DeviceManagement code now imports CommonClasses rather than POSServer.CommonClasses. I point get-devices at ServiceCommand.GetDevices, registration at ServiceCommand.DeviceRegister, and save at ServiceCommand.SaveConfig. I also retarget each case label to the type the new call actually returns. For search, the single-object result is POSScanResponse. I fully qualify DeviceDataUSB as CommonClasses.TerminalsData.DeviceDataUSB[] so the namespace move cannot leave it pointing at the wrong type. I could keep POSWebService as a thin forwarder instead, but then two entry points would exist and the case types would still have to change, so I call ServiceCommand directly. I also add a Logger alias to CommonClasses.Logger, probably because the new CommonClasses.Logger namespace now makes the bare name ambiguous.

DeviceRegister takes a typed device, so I deserialize the message into POSDeviceDTO at the call site. The existing untyped JsonConvert.DeserializeObject(data) stays first so that malformed JSON still throws into the catch before registration, as the comment there says. One edge case is JSON that is valid but has the wrong shape. It may deserialize to a partly filled DTO or to null, and I still need to check how DeviceRegister handles that. Save-config still ignores the message content. The HTTPValidationError and BaseResponseDTO cases stay as they are.

Tests should pin down, per handler, that a successful ServiceCommand result is serialized to the client and not reported as unknown. Get-devices should return a POSDeviceDTO array. Registration should echo the registered POSDeviceDTO. Search should return a POSScanResponse, the IP list and the USB list. Malformed registration JSON should still be reported through the catch. I also need to grep for any other switch still matching the old DeviceDTO.